The Agenda manager starts initializing its local offline store but never waits for it to finish. A first request to load or sync agenda items made right after startup can hit a store that is not ready yet. Loading agenda items should always wait until the local store is usable.

The singleton constructor defines the Agenda table on the SQLite store and calls client.SyncContext.InitializeAsync(store). It discards the returned task and then grabs the sync table. The get method goes straight into its try block, where it may sync and then read the table. Nothing ties that work to initialization finishing, so an early call races the store setup. Any exception from initialization is also lost.

Constructors can't await, so I'll keep the task in a field and await it at the top of the try block before the connectivity check and sync. Initialization then runs once, and every caller waits on the same task. Awaiting inside the try means an initialization failure goes through the existing catch handling, which probably still needs a look. The sibling managers get the same treatment. A test should check that an immediate first call returns items only after initialization completes.